When deleting a cost machinery interruption reason with no row selected, the screen still asks the Persian confirmation question about deleting the current record, then does nothing. Users should not be prompted to confirm a deletion that cannot happen; with nothing selected, nothing should be asked.

Right now the delete handler reads costmachineryinteruptionreason_id from SelectedCostMachineryInteruptionReason when there is one, leaving it at 0 otherwise. It then shows the MsgBox.ShowQuestion Yes/No prompt unconditionally. Only afterwards does the existing id != 0 check skip the actual delete. The existing comment even admits the question has already been asked by that point. So the ordering is the cause: the guard sits after the prompt.

I'll add an early return when the id is 0, placed before the question, and move the comment there to describe the new behaviour. The later id != 0 block becomes redundant. I'm leaving it in place to keep this change minimal and avoid touching the delete-and-reload logic. That logic reloads the list only on success.

A test should check two cases. With no selection, no dialog appears and nothing is deleted. With a selection, the prompt still appears and answering No still aborts.